The tender-list import form in TorveRex.UI.RenbeZa no longer builds against the current TorveRex.Bizlogic library. Several namespaces it imports no longer resolve the way the file expects. The call that reads the list version from an imported file also no longer matches the library's signature. The form needs to compile again without any change to how imports, version checks or resets behave.

The file imports TorveRex.Bizlogic.DAL, .Model, .Golobal, .ProcessEventArgs and .Plugin as namespaces. In the library as it stands now, Golobal and ProcessEventArgs are probably static or containing types, not namespaces. I switch those two to using static so their members and nested types still resolve unqualified. DAL, Model and Plugin appear to provide nothing this file needs, so I drop them. I still need to look over the rest of the file for any identifier that came only from those. FileOpi now probably exists in more than one imported scope. Rather than qualify every use, I add an alias pinning it to TorveRex.Bizlogic.Common.FileOpi.

TBContext.QDContext.qdBase.GetQDVersion now declares its version parameter as out, so the call must pass TbQDVersion with out instead of ref. The empty-string initialiser becomes redundant, but keeping it does no harm. The exact-match comparison after the call, and the reset of the PDF, the stored path and the grid on a mismatch, stay as they are. A test should check two things. A matching file fills the grid. A mismatched version clears the PDF, the path and the grid.